The routine that imports rate buildups from a selected workbook is hard to read because of its local variable names. Names such as ratebfsh, Prows, Pcols, RbHArray, ratehArray, rbfRange, ratebfRange and rateDetailsListt say nothing about what they hold, and one of them has a typo. Please rename these locals so each name says plainly what it holds: the sheet's cells, the row and column counts, the header values, the rate values, their ranges and the resulting list. The import must behave exactly as it does now. The aim is to make later fixes to this method less error-prone.

The method opens a workbook in a separate Excel instance and takes its first worksheet. It reads the used row count and a fixed 24 columns. It pulls the first row into one object array and the full block into another, then builds a comma-joined header string in which any blank header becomes "RB" plus its column number, and saves that string to settings. Every row whose column 3 parses as a date becomes a ratebuildup built from the 24 values. The list goes to SaveRateBuildups, the workbook is closed, Excel quits, and the COM references are released.

Nothing in this behaviour is wrong. The trouble is the naming. ratebfsh holds ws.Cells. Prows and Pcols are a row count and a column count. RbHArray and ratehArray are the header row and the whole data block. rbfRange and ratebfRange are their ranges. rateDetailsListt has a doubled "t". Someone reading the method has to decode each name before they can follow the logic, and the long ratebuildup constructor call with ratehArray[rprow, n] repeated 24 times is especially noisy.

I'll give each local a descriptive name: cells, rowCount, columnCount, headerValues, rateValues, headerRange, rateRange and rateBuildups. The data loop index rprow becomes row. I'll leave rbcol and rbVals in the header loop alone, since they are short-lived and local. I considered deeper tidying: merging the duplicated if/else branches in the header loop, dropping the arrays that get allocated and then overwritten by Range.Value, or pulling the 24-argument constructor call into a helper. I'm keeping this to renames only. Each of those would change structure, and a pure rename is easy to review and carries no risk of changing behaviour. The same naming cleanup is probably happening in sibling code, for example MSProjectFile becoming MSProjectApp and excelSheet becoming summarySheet, so the new names should follow that descriptive style.

Some details need care. The COM release at the end must use the renamed cells variable, because that reference is what FinalReleaseComObject frees. If it were missed, the build would fail. It would not silently leak. The 1-based indexing and the comments about it stay as they are. The fixed width of 24 and the column-3 date filter must not change. PropertyName is still passed to SaveRateBuildups unchanged. headerValues and rateValues keep their object[,] types, so Convert.ToString on each element behaves as before, and blank headers still become "RB" plus the column.

Beyond this method, nothing should need to change, because these are all locals. I should still search for any leftover use of the old names, for instance in comments. The comments I've seen describe behaviour without naming the old variables, so they can stay.

A test for this would load a small workbook with a header row that has some blank cells, plus a mix of dated and undated rows in column 3. It should check that the saved header string has "RB" plus the column for each blank header, and that only the dated rows reach SaveRateBuildups, with their 24 values in order. The results should match what the code produces before the renames. It would also be worth confirming by hand that the separate Excel process still exits after the import.